Some spots in the AR model-loading and playback code carry redundant casts. One is an extra outer cast on the instantiated bundle prefab; others are explicit bool casts on Animator lookups. They make these lines harder to read. The code should read cleanly and behave exactly as it does now.

In the coroutine that spawns the model after the particle delay, the prefab is loaded from curBookAB, cast to GameObject, and passed to Instantiate with canvasNode. The result is then cast to GameObject a second time. Since the argument is already a GameObject, the generic Instantiate overload probably returns that type, so the outer cast does nothing. I'll drop it and the extra parentheses and keep the assignment to MainManager's myTarget. The null risk stays as it is: if LoadAsset returns something that isn't a GameObject, or the prefab has no ObbetiaARTarget child, things fail just as before.

The same cleanup fits ARPage. In three places it checks GetComponentInChildren<Animator>() with an explicit (bool) cast before setting speed to 1f. Unity objects convert to bool implicitly, so the cast can go, and the missing-Animator case behaves the same. A quick check should confirm the model still spawns under canvasNode and that animation speed is restored after a pause.